A processed payroll month cannot reach the books. There is no service call that posts it, so a company that has run payroll still has no journal that debits its salary expense and credits what it owes employees. The payroll display never shows the month as posted either. I want a way to post a processed month for a chosen voucher date and location. The salary total should then sit on the Salary ledger as a debit and on Salary Payable as a credit, and each employee's payroll row should show as Posted afterwards.

Today the service lets a month be processed through SaveUpdate_PayrollProcess, shown through Display_PayrollProcess and removed through Delete_PayrollProcess. Nothing posts it to the ledger. I am adding a SalaryPost service operation. It is a POST that takes a body with month, year, voucher date and location. It checks the subscription, checks the user's Save right on AbMenuMaster.SalaryPost, and then hands off to FABHRPayroll.SalaryPost. That matches how the neighbouring payroll calls are guarded, so permissions and error logging behave the same way.

The posting needs a credit ledger. The default chart of accounts maps Salary Payable (2303) only to mst_gl_payroll_liability. I will also map ABDefaultLedger.Salary and ABDefaultLedger.Wages to it, so that both salaried and wage employees resolve to Salary Payable on the credit side. The journal-detail loader indexes attribute_applicable[0..4] on a ledger's info. That list probably isn't created at that point, so I will set it to five false entries before filling it from the ledger row.

The test has to fix the observable contract. It imports two fresh employees and processes February 2027 with net pay of 20000 and 17500. It then posts the month at the company's default location. The SalaryPost journal with prefix AutoSalary2027-02 must have exactly two lines: Salary at 37500.00 as a debit and Salary Payable at 37500.00 as a credit. Lines are matched on ledger name, the amount rounded to 2 places, and the debit/credit flag. Finally, Display_PayrollProcess must report status Posted for both employees. That checks that the posting writes back to the payroll rows as well as creating the journal.